The Processes page's Kill button can end the wrong process. The confirmation dialog names the focused row, but when that row is not also the selected one, a different process is killed. The per-second process list refresh also touches the list from a timer thread, which throws when run under a debugger on Windows. On the monitor page, pressing Start twice leaves two registry watchers running, so each change is reported twice. The Kill button should end only the process the dialog named, the refresh should stay on the UI thread, and a second Start should leave one watcher.

Today the process test selects and focuses the same row before clicking Kill. That cannot tell reading `SelectedItems[0]` apart from reading `FocusedItem`, and the kill handler reads the first selected item. The test also never sees cross-thread access. `Control.CheckForIllegalCrossThreadCalls` is off outside a debugger, so `LoadAllProcesses` can run on a timer thread and update the list without complaint. The monitor test clicks `buttonStart_Click` only once, so it cannot catch duplicate watchers.

For the kill case I start a second sleeper, "mct-other", and wait until both rows appear. I select the other row and only focus the victim, so the selected row and the focused row differ. The handler still needs at least one selected item before it does anything, which the selected "mct-other" row provides. Because only "mct-other" is selected, `SelectedItems[0]` is that row whatever the list order is. I then assert that the victim exits and that "mct-other" has not exited. Afterwards I kill "mct-other" myself so it does not outlive the test.

For threading I could call `InvokeRequired` checks directly in the test, but turning on `CheckForIllegalCrossThreadCalls` is closer to the debugger case the bug comes from. Any off-thread touch of a control then throws. The flag is static, so I switch it off again in the window's `Disposed` handler to keep other tests from being affected. Since `LoadAllProcesses` swallows failures, a throw would probably show up as rows that never appear, and the `Until` wait on both rows would then fail.

For the monitor I click Start a second time right after the first. After the first "Registry detected" appears, I pump for 1500 ms and assert that the list holds exactly two items, the header line and one detection. A second watcher would add a duplicate entry in that time. How a repeated Start avoids a second watcher is decided in the monitor page code, which still needs a look. The existing teardown, which clears `RegChanged` on the `registryMonitor` field, stays as it is.